Several image-producing tools give wrong pictures, and the tests do not catch it. Cropping a circle in the Crop Circles dialog seems to work only when the circle is drawn near the top-left corner; a circle drawn further in should keep its inside and fill everything outside with the PapayaWhip background. A Female 90 Degree header should come out as a 125×125 image with its body drawn above the pads, not a black or empty area. A jumper wire image should be fully opaque at its edge. Each of these needs a test, so users get usable component images and the faults do not come back.

This is a test file for the PCBMaker forms. It drives dialogs through the Ui helpers and then reads the saved images back with Pixel and ImageSize. Existing tests already cover making headers and jumper wires, but they check little beyond size and the object file text. So three faults can pass unnoticed: a crop circle that is not near the origin, a Female 90 Degree header whose body is missing or in the wrong place, and a jumper wire image whose edge is transparent.

For Crop Circles, I think the crop probably uses the circle's position wrongly, maybe relative to the origin instead of where the user dragged. A circle near the corner hides that. My test opens the first component image by double-clicking lstComponentImageFiles. It then drags on picDraw from (100,100) to (150,150) through the MouseDown, MouseMove and MouseUp handlers, presses btnCrop and btnSaveNewColorPic, and reads GUI/CropCircles/Cropped/Placeholder.png. The pixel at (125,125) lies in the middle of the drag and must keep the source grey, 128,128,128. The pixel at (25,25) is well outside and must be PapayaWhip. I compare against Color.FromArgb(Color.PapayaWhip.ToArgb()) because GetPixel returns a plain ARGB colour, not a named one, and Equal would fail on a named colour.

For the header, I use style "Female 90 Degree" with 5 pins per row and 2 rows, and name it "Angled Header" so the file lands under Connector/Header. The image must be 125×125. Near the top-left corner, (2,2) must not be opaque black, so the body is drawn there. (5,80) sits lower, where I expect the pads, and must differ from (2,2) and also not be black. I hold back from asserting exact colours, because the body and pad fills may be textured. "Different and not black" is enough to show there are two regions, with the body above the pads. How the drawing code lays these out still needs a look when I fix it.

For the jumper wire, I add one line to the existing test. It asserts that pixel (1,1) of Test Wire.png has alpha 255. The 88×13 size and the object file lines stay as they are. The comment says the wire is drawn with the gold texture, so I expect the image to be filled to its edge. An alpha below 255 there probably means the texture is not covering the whole bitmap.

The production fixes will go in the crop, header and jumper wire drawing code. The tests stay at the level of saved files, so they do not tie themselves to how those fixes are built. Other test files are gaining cases at the same time, such as pin maps, moving images, selection exclusion, font size and G-code culture. These do not touch the three images here.

Edge cases I want covered are a drag that starts away from zero and ends inside the image, and a header with more than one row. Both are spots where an offset mistake would show. Each test closes the form at the end, like the others, so state does not carry over.